The shared helper class has accumulated small readability problems that make it harder to maintain. There is a misspelled local name (mdiClientMAinPanel), a loop variable with a meaningless numeric suffix, and a private lookup that returns one contact field descriptor while carrying a plural name. Callers also cast its result to the type it already returns. A few methods declare temporaries only to return them at once, and one child-control access has a redundant cast. I'd like this tidied so the code reads plainly. Behaviour must stay exactly the same, because other parts of the add-in depend on these helpers.

This is a readability pass over a shared helper class. The code works today but reads worse than it should. In the non-MDI branch the first application control is cast to a Panel and held in a local called mdiClientMAinPanel. The odd capitalisation is just a typo. The code removes the control at index 1 when more than one is present, then makes index 0 visible. I'm renaming the local to mdiClientMainPanel everywhere it appears and leaving the logic alone. The Count > 1 check, RemoveAt(1) and Controls[0].Visible = true all stay as they are.

In the icon conversion, the bitmap has its resolution set, then GetHicon is called, the handle goes into a local, Icon.FromHandle wraps it, and the result goes through another local before the return. I'm collapsing that into a single return of Icon.FromHandle(bitmap.GetHicon()). The calls still happen in the same order inside the same using block and the same try/catch, so the behaviour is unchanged. The handle is handled no differently than it was before.

The activity lookup loops over GetActivityInstancesByActivityId with a variable named activity1. Nothing else in that scope is called activity, so I'm renaming it to activity. The skip-if-IsCleared and return-first-uncleared logic stays the same. The picklist-name helper gets the same treatment as the icon code. I keep LinkedDropDownID, because the cast expression is long and the name documents what it is. The pre-initialised LinkedDropDownName goes away and the helper returns GetPickList(...).Name directly. It used to start as an empty string, but that default is overwritten on the success path before it is ever read. The failure path still falls to the catch.

The largest change is the private GetContactFieldDescriptors(Object). It returns one ContactFieldDescriptor, but the plural name is easily confused with the framework's Contacts.GetContactFieldDescriptors(), which the method itself calls to get the full collection. I'm renaming it to the singular GetContactFieldDescriptor. The caller I'm touching also casts the result to ContactFieldDescriptor, which is already the declared return type, so I'm dropping that cast. The method is private, so any other callers have to be in this class. I still need to search the file for remaining uses of the old name, since the build breaks if one is left behind. I also need to make sure none of the existing call sites meant the framework method of the same name; that one is reached through GetActFwk().Contacts and should stay as it is. The comment about string casting and InvalidCastException still applies unchanged.

In RecursiveDispose, the child is read as (Control)ctrl.Controls[0]. ControlCollection's indexer already returns Control, so I'm removing the cast. Index 0 stays the target, because disposal removes the child from the collection and the comment explaining that still holds.

No behaviour should change, so there is nothing new to assert. What a test should pin down is equivalence. The panel cleanup should still remove only the second control and show the first. The icon helper should still return a non-null icon for a valid bitmap. The activity lookup should still skip cleared instances. The field lookup should still match display names case-insensitively and return the first match or null. The picklist helper should still return the linked list's name. A successful compile confirms the rename reached every caller.